After the player dies and is reset, they come back visible at the start but do not play properly. Death seems to persist: the body does not move again, and the trail stays off. Also, once the player object has been disabled and re-enabled, one press of the button is handled more than once, so taps in Gravity or ZipZap cancel out and JumpDash fires twice. A reset should give a fully alive JumpDash player moving forward, and a re-enabled player should react to each press exactly once.

Reset teleports to (-10, 0), calls updateState with JumpDash, re-enables the sprite and the VFX object, and restores trail.time from originalTrailTime. It never clears playerDead. It relies on FixedUpdate to notice the state change and run the mode's Init. If the player was already in JumpDash when it died, FixedUpdate sees no change, so InitJumpDash never runs. Whatever PlayerDied did to the body is then never undone. Reset also sets trail.enabled to false, and its comment speaks only of restoring the trail time. So in Reset I call InitJumpDash directly, set playerDead to false, and turn the trail back on. Forcing a state change just to trigger Init would be more roundabout, and it would only work by accident.

The input problem comes from OnEnable adding an anonymous lambda to OneBtn.performed while OnDisable only disables the map. Each enable adds another handler. With two handlers, flapHeld flips twice per press and ends where it started. I keep the delegate in a field, assign it as I subscribe, and unsubscribe it in OnDisable. GravityMovement and JumpDashMovement subscribe the same way, so they need the same fix. Otherwise a re-enabled object still reacts twice.

For a test, the existing movement test can go on after its time-scale checks: call PlayerDied, then Reset, run for 0.2 seconds, and check that the body is Dynamic again with linearVelocityX at 7. That value is probably what InitJumpDash sets, which proves Init actually ran. Checking playerDead and trail.enabled after the reset, and that one press toggles flapHeld once after a disable and re-enable, would also be worth adding.